When a trailing stop order is dragged on the chart, its trailing offset in ticks is measured from the average open price of the related positions. The result is 0 when no positions are open, and it does not match the trailing distance the user sees. The offset should be measured from the market side of the order: the ask for a buy and the bid for a sell, with the spread applied. It should be 0 only when no usable quote or tick size exists.

Today CalculateTrailingDistance takes the instrument, an enumerable of Position2, a side and the dragged price. It sums open price times amount over the non-null positions and divides by the total amount. It returns 0 when the instrument is null, when the related list is null, when MinDelta is not positive, or when the total amount is 0. The side argument is never used. So a trailing stop placed with no open position always gets offset 0. The reference point is also wrong: a trailing stop trails the market, not the entry price.

I'll switch the reference to the quote. I read instrument.GetLastQuote(QuoteValid.ValidForMarket) and fall back to instrument.LastQuote when it is null. I pick AskSpread for SideBuy and BidSpread otherwise, since BidSpread and AskSpread are the spread-adjusted values the rest of the trading code probably already uses. The result is still Math.Round(Math.Abs(price - market) / MinDelta). The method returns 0 when there is no quote or when the spread price is NaN.

The parameter becomes a List<Account>. The caller then passes the order's accounts, not positions, and callers need updating to match. The accounts are not meant to change the quote, so I'll document that.

A test should cover these cases: a buy measured against the ask and a sell against the bid, a fallback to LastQuote, 0 for a missing quote, a NaN spread price or a zero MinDelta, and rounding to whole ticks.